The Web API still maps module types onto the old set of names (HmiWithSim, Ictm, FindMe, HmiRestoreUSB, IpControlHmi, RTCImporter, RCU). The module-type and application-type enums have moved to the G5 set (Hmi, Rcu, RcuI, Headless, G5HMI, G5RCU). The code that derives the application type has to follow so it builds and reports the right type.

At present the DeviceInfoValueBrokerDev constructor maps both Hmi and HmiWithSim to ApplicationType.TopLevel, Ictm to ApplicationType.Ictm, and FindMe to ApplicationType.FindMe. Any other module type falls back to TopLevel and logs a fatal message, but construction continues. Those module-type and application-type members are gone from the new enums, so this branch no longer compiles. The nearby announcer switches and controller checks are being moved to Rcu, RcuI, Headless, G5HMI and G5RCU at the same time.

Here I only need Hmi mapped to G5HMI, with the fallback also set to G5HMI and the LogFatal call kept. The obvious alternative is to send Rcu and RcuI to G5RCU, the way the announcer's SetApplicationType does. I'm holding back on that because I don't know what the broker's consumers expect for RCU, and that still needs a look. As it stands, any non-Hmi type (Rcu, RcuI, Headless) logs a fatal here, which is noisy and worth a follow-up. A test should check that Hmi yields G5HMI with no fatal log, and that another type also yields G5HMI but does log a fatal.